Several pages keep their single shared instance in a static field declared as a plain Page. Every caller has to cast it back to the real page type before using it, and a wrong cast only fails at runtime. The shared instances should carry their real types, so misuse is caught at compile time and the casts go away.

Right now RegistroAudiovisual stores its shared instance in a static field declared as Page, and GetCurrentInstance returns Page as well. The factory method that sets up the page therefore casts instance to SolRegistro just to assign solicitud and call comenzar or comenzarAnterior. The actor cell's delete button casts GetCurrentInstance() to RegistroAudiovisual, and its own comment warns that the cast throws if the instance is any other page. The menu code that saves the in-progress request casts in the same way. Nothing but a RegistroAudiovisual is ever assigned to this field, so the Page type only hides information the compiler could check. RegistroArtistico, RegistroPage, RegistroPage2 and InicioPage follow the same pattern.

I want to declare the field and GetCurrentInstance with the concrete page type and then drop the casts at each call site. I don't want to keep Page and switch to 'as' casts with null checks, because that adds branches for a case that cannot happen. The behaviour should not change: a null antiguo still gets a new DocRegAudiovisual and comenzar, and an existing one goes through comenzarAnterior. The dependent call sites get the same cleanup: the actor cell's delete handler and the menu's save and sign-out code. The comment in the actor cell that describes the throwing cast needs rewording. The main check is that everything compiles without the casts. Beyond that, a test should confirm that deleting an actor still updates the current audiovisual page, and that both factory branches still fill the form.